The generic value-result type returned by client calls, such as the calendar-event import method here, has an unreadable name that says nothing about its purpose. It should have a descriptive, meaningful name, so callers and maintainers can tell what these methods return.

The calendar-event method on ___xx_____xxx_x_xxxxx___ takes a session, a list of BrainCalendarEvent items and a progress callback. It declares its return type as an opaquely named generic result over int, and it builds its local result from that same type. The name says nothing about what the type is, which is a result wrapping a value. Other files refer to it as well: GetItems, GetRelationText, GetItemDate and the attachment and user lookups. Sibling result types, such as the thought and operation results, are getting readable names at the same time.

I'm renaming the generic to ClientValueResult<T> and updating both the signature and the local declaration here. The rename only works if every reference across the project changes with it, or the build breaks. That does not include the other result types or the searchable-entity-kind enum, though the enum now becomes ClientSearchableEntityKind. Behaviour stays the same, so a compile plus the existing tests on these methods should be enough. Any test should check that IsSuccess and Item still behave as before.